Character flag fields break when the flag is a digit. SQLite keeps a digit written into a tinyint column, as the order windows' flag columns are, as a number. Reading it back does not yield the original character. Digit flags such as '1' or '5' must round-trip through the database as the same character, whether the column is text or tinyint, just as letter flags like 'S' already do.

The existing test only stores letters: BSFlag 'S' and OCFlag 'O'. It checks that BSFlag comes back from a raw query as the one-character text "S", and that OCFlag survives a typed read through Records. Letters never trigger SQLite's type affinity. A digit written into a column declared tinyint gets integer affinity, though, so SQLite converts the text "5" to the integer 5. The char mapping probably then either throws on the integer value or turns it into the control character with code 5 instead of '5'. That is the cause. I'd rather fix it on the read side than change how chars are written. The write side still sends one-character text, which the raw BSFlag assertion keeps pinning. The schemas of the existing flag columns can't realistically be changed either. So when a char field reads a numeric value, the reader probably has to map a single-digit number back to its digit character. The reader code still needs a look to see where the integer arrives.

For the test, I make OCFlag '1' so the text-column path covers a digit too. I also need a table whose column really is tinyint. I add a small updater with a Lines table and a Kind char column, register it with UpdateTableSchema on the same pool, then insert Kind '5' and read it back with a where clause on Kind. That also checks that a digit char parameter in a query matches the stored numeric value.